The hand-maintained serializer methods for the slot machine, store and rank messages use locals named list1, list2, num1, num2 and so on. Each one holds a specific message field, such as activity_id, page, store_id, storelist or prize_convert_item. Because the names say nothing about which field is which, reviewing a Read or Write method against the message definition is slow and easy to get wrong. I want each of these locals named after the field it holds, the same way across the serializer files. Serialization behaviour and wire output must not change at all.

These methods follow two fixed shapes. A Write method copies a field into a local, checks it against zero or null, then writes a field header and the value. For repeated fields it enumerates the list instead. A Read case fetches the existing list from the instance, creates one if it is null, and loops with StartSubItem, a nested Read and EndSubItem while the next header repeats the same field number. The logic is fine. The trouble is that the locals are numbered in order of appearance. num2 means page in one method, cost_diamond in another and item_index in a third. That makes it hard to check that field 2 is really paired with the right member.

The fix is to name each local after the member it is copied from, in camelCase: value.activity_id becomes activityId, value.cost_diamond becomes costDiamond, value.storelist becomes storelist, value.prize_convert_item becomes prizeConvertItem. Where the member is already one word, such as page, count, pos, config or response, the local takes that word. I considered a wider cleanup that would also rename num1, list, list3, token and the enumerators. I am holding back from that. num1 holds source.FieldNumber, not a member, so a field name does not fit it. Inner aliases like list and list3 are short-lived copies inside the do loop. Renaming them adds churn without making the field mapping any clearer. Keeping the change to "local copied from a member gets the member's name" keeps it mechanical and easy to review.

Collisions are the main risk. A new name must not shadow a parameter or another local in the same scope. In the first Read method, config is declared at the top of the while body, next to num1 and token, so I need to confirm that nothing else in that body or in the enclosing method is already called config. count appears in two different Write methods, and each is its own scope, so that is fine. response and storelist sit in the same Write method alongside enumerator1, enumerator2 and enumerator3, and none of those clash. Every use of a renamed local has to be updated, including the null check, the list creation and the WriteInt32 call. A missed use would either fail to compile or, worse, bind to some other variable.

The same convention has to reach the sibling serializer files so the codebase reads consistently. In the other files that means storeInfo, prizeShowItem, perfrectPrizeShowItem, unitId, profile and similar names. perfrect is misspelled, but it mirrors the member name perfrect_prize_show_item exactly, so I keep it to preserve the one-to-one mapping. Fixing the spelling would mean renaming the member, which is out of scope.

Nothing in field order, the zero-skip checks, the wire types or the AppendExtensionData placement should move. The comments stay as they are, because they describe behaviour rather than variable names.

For tests, a round-trip of each touched message type should produce identical bytes before and after. The comment examples give concrete checks. activity_id 5 must encode as the header 0x08 followed by 0x05, and activity_id 0 must write nothing. Repeated fields such as rank_list, prize_show_item and storelist should read back with the same element count and order when several consecutive entries are present. A field that is absent should still leave the instance's existing list untouched.